The escape lane on the start grounds starts its ground 2 m west of the lane's own position. A sensor that measures to the lane's position then finds no surface there, and with the sensor no longer falling back to the straight-line distance when its ray misses, the lane never gets a reading. The ground should reach the lane's position while the lane's trigger keeps its current extent.

Today the lane sits at x -520 and its ground BoxCollider has center -22 and size 40 along x. That spans local -2 to -42, so world x -522 to -562, and the ground matches the trigger. The sensors measure to each observed object's position, so a ray aimed at the lane lands on bare space 2 m short of where the ground begins. The stimulus code used to cover this by setting minDistance to the plain distance when nothing was hit. That else branch is going away, so a miss would now leave minDistance untouched and the lane would read as unmeasured. I could keep a fallback in the sensor instead, but returning a distance to something the ray never hit is exactly what that change removes.

The fix here is to stretch the ground's near edge to the lane's origin. With center -21 and size 42 it spans local 0 to -42 (x -520 to -562), keeping the far end where it is. The trigger should still start 2 m past the lane so the car is within the sensor's 2 m when it enters. That trigger is set up elsewhere in AddRoadside, and I still need to confirm it is left alone. I also need to update the summary comment, which says ground and trigger share one span. A test should place the car near x -520, cast toward the lane's position and check that the ray hits the P_Ground collider and returns a finite distance. It should also check that entering the trigger still happens from x -522 onward.